In the HellGate result screen script, some numeric literals are written in roundabout forms: the rank-row spacing as 44 times minus one, and the rank text's vertical scale as 4.3 plus 4.3. They should read as the plain values they are, so the layout is easy to understand and adjust later.

HEIGHT_RANK is written as 44f * (-1f). The doc comment already says rank rows go downward, 44 units apart, and that SetPrivatePosition scrolls by the same 44 per row, so writing -44f gives exactly the same value and says it directly. In the loop that builds rows from m_objTextPrivateRank, the localScale y is given as (4.3f + 4.3f). I'll write 8.6f next to the 8f x value. Both versions are compile-time float expressions, and they evaluate to the same numbers as the literals, so positions and scale stay the same. This is a readability cleanup, not a fix.

I'm tidying similar magic-number spots in the select manager at the same time, but this file needs nothing else. I'm not adding a named constant for the scale, because it appears only once here. A quick check is to confirm that the rank rows still start at y = -4 and step 44 units down, and that the text scale is 8 by 8.6.